The test helper that writes synthetic data sets leaves its .gri and .dat files scattered directly in the system temp directory. Every test run adds more and nothing ever removes them, so temp fills up with orphaned flowmarkt files. Test data should be cleaned up automatically once the test run finishes.

Right now DataSet.write builds its base name as Path.GetTempPath() plus "flowmarkt-" and a fresh GUID. It then creates a .gri file and a .00000.dat file from that name. Each call leaves a pair of files loose in temp, and nothing tracks them for deletion. Deleting per file would mean each test has to dispose of what it wrote. Since write only returns a path string, that would spread cleanup into every caller.

I'd rather give the static class one folder per run. A static readonly field set through createFolder makes a "flowmarkt-" plus GUID directory under temp. It also hooks AppDomain.CurrentDomain.DomainUnload to delete that directory recursively. write then puts its own GUID file names inside that folder, so the returned base name still points to the same two files. Callers should need no changes, though I still need to check they only use the returned path. The risk is that DomainUnload may not fire for the default domain under every test runner, and a hard kill leaves the folder behind. A test should check that write's output lands under the single shared folder and that the files are readable.